The pilot tests share one fixture and are flaky on a small or loaded machine. After an earlier test, especially the fleet tests, the shared cart still has its steering wheels turned and a chassis origin bias applied, and it may still be moving. The next test then starts from a different state than a fresh host would give it. The pilot's own timers also tick far slower than configured while xunit holds the thread pool. Each test should start from a fresh-host state, and the pilot should keep its timing under the test runner.

Today `ResetPose` sleeps a flat 600 ms and then calls `SetPose(0, 0, 0)`. It assumes the drives have stopped by then, and it leaves the steer wheels and the chassis origin bias as the last test set them. The fleet test sets the origin bias and the steering, so anything that runs after it inherits a skewed chassis. A fixed sleep is also a guess: on a slow machine the cart may still be rolling. Instead I'll sleep 300 ms, then poll `GetLocation` every 100 ms until position changes by less than 0.1 and heading by less than 0.01, with a 3 s cap so a drifting cart can't hang the suite. Then I'll write every steer wheel to angle 0 and wait, up to 5 s on the same stopwatch, until each reads within 0.5. Only then do I clear the origin bias with `SetOriginBias(0, 0, 0)` and set the pose.

The second problem is thread starvation. xunit runs tests on pool threads that block in Sleep and Wait. The recorder's sampling timer and the HTTP continuations then wait on the pool's slow thread injection, so a 50 ms timer can end up firing about once a second. Raising the minimum worker threads to at least 32 in the fixture constructor fixes this, and I keep the IO minimum as it is. This is test-only; the Clumsy host isn't sharing its pool with a runner.

The fleet tests should call `ResetPose` in place of their own sleep. They should also restore the `PilotConfig` defaults they change on dispose, so later tests find the shared config as a new host would have it.